The wireless print listener stops for good whenever a client sends an unrecognised command. It also rejects well-formed commands whose bytes arrive split across network reads. Stray or slow clients should never take printing offline. Only a shutdown from this machine should end the listener.

Each character is read as two bytes with a single `n.Read(result, resultLength, 2)`. Any count other than 2 makes the string reader return an empty string. A socket can deliver one byte and then the next, so a command sent in small pieces is read as garbage. When exactly one byte arrives, I will read the missing byte and then apply the same `!= 2` check. A closed stream still yields an empty string. In the dispatch, an unknown command closes the client and returns false, which probably tells the accept loop to stop. I will return true there instead. The "shutdown" command will only end the loop when the remote endpoint is loopback, since Stop sends it locally. Any other "shutdown" falls through to the close-and-continue branch.

The exception path logs and returns true but leaves the client open, so I will close it there. The later catch only calls `E.ToString()`, which hides the error. It should go through `LoggingClass.ShowError`. A test should check two things. First, after sending "hello" the port still accepts connections. Second, "print" plus a signature written one byte at a time with pauses gets "authentication succeeded". The probe helper in the tests also needs to treat an IOException as not listening, because a listener that is stopping may reset the connection.